The performance test script has three helper methods named just A, B and C, plus a local vector also called A. Nobody can tell what each helper destroys without reading its body, and the local that shares a method's name makes this worse. Please give them descriptive names so the stress-test tooling is easier to read and maintain. Behaviour must stay exactly the same.

In PerformanceTester, A destroys module joints. Its comment notes that FindObjectsOfType runs again on every iteration, and because Destroy is deferred the count stays the same for the frame. B destroys Connector and VisibleOnRadar components. C destroys Storage and other module components. In the object-spawning loop a local Vector3 named A holds the starting position (3000,0,0), and each root is placed 10 units further along X than the one before. C# allows a local to share a method's name, but in this file that reads as if the method were being referenced. I'll rename the methods DestroyAllModuleJoints, DestroyAllConnectorsAndRadars and DestroyAllModuleComponents, and rename the local to Origin. I'm deliberately not touching the repeated FindObjectsOfType calls or the loop logic. That would be a behaviour change, and this should be a pure rename.

No other code file needs editing. Still, I need to check whether anything reaches these methods by name as a string: Invoke, SendMessage, or a UnityEvent or button wired in a scene or prefab. Those references would break silently after a rename and would need re-pointing. Any callers inside this file need updating too. A test is mostly a sanity check: the script compiles, each helper still removes the same component types, and the spawned roots still start at x=3000 with 10-unit spacing.